The module-level startup, shutdown and locking code in Module1 uses short names like no, nm, uc, ud, rl, bbl, bbm, bwv and byo, which say nothing about what they do. Reading the domain-unload path, the facet cleanup or the lock reference counting means working out each helper's purpose from its call sites, and the comments lean on the same opaque names. I want the flags, fields and helpers in this area to have descriptive names, with callers and comments across the project updated to match. Behaviour must not change.

Right now the code works, but it is hard to follow. OnDomainUnload checks no, then does Interlocked.Exchange on nm. These are the "domain has been initialized" flag and the "exit has already started" latch, and ClearInitializedState and ClearUninitializedState reset them. The lock helpers keep a GCHandle pointer in ud and a reference count in uc. They store the lock object through bbk, read it back through bbl, and free it through bbm once the count drops to zero. The facet cleanup walks a linked list headed by rl, under a lock taken with bxf and released with bxg, and DeleteFacetNode calls bbd before it optionally frees the node. The error paths throw through bwv, or through bwx when a nested exception occurred, and registration goes through bwy. None of these names says what it does, which is why the comments have to spell it all out.

The goal is simply clear names, so I am renaming and not wrapping. Another option is to add well-named forwarding helpers and keep the short ones. That would leave two names for each thing and double the surface without making it easier to read. Adding comments without renaming is the other option, and the existing comments already show it isn't enough: they still say "bbm runs" and "only bbd runs", and I still have to look up what those are. The names I'm using follow what the code does. domainInitialized and exitStarted are the two unload guards. lockHandle and lockRefCount are the lock fields. StoreLockObject, GetLockObject and FreeLockObject are the lock accessors. facetList, AcquireFacetLock, ReleaseFacetLock and DestructFacetNode cover the facet cleanup. ThrowModuleLoadException and ThrowNestedModuleLoadException are the two throw paths, and AddDomainUnloadHandler does the registration.

Module1 is a partial class, so these fields and helpers are declared in other parts of it, and those declarations have to be renamed at the same time or the build breaks. The same goes for callers outside the class. The VCS component calls Module1.byo() to create its native system, and that call becomes CreateVCSSystem(). Its Dispose doc comment names the creating function and needs updating too. Other call sites of the renamed helpers probably exist elsewhere, and I'll search the whole project for each old name and not rely on memory.

Comments in this file that mention old names get rewritten to the new ones. One example is the OnDomainUnload explanation of the two guards. Others are the note that the reference count triggers FreeLockObject, and the note that a clear flags bit means only DestructFacetNode runs. The OnDomainUnload comment also mentions nu and baa. I'm not renaming those here, so they stay as they are.

No semantics move. The order of the guard checks stays the same, and so does the decrement-before-callback ordering. The facet list still advances its head before it deletes each node. The lock is still taken inside a finally with locked set right after, and the count is still compared to zero after each decrement. I need to be careful that each mechanical edit keeps the exact expression. In particular, facetList is read through a long pointer to get the next link, and the check in OnDomainUnload keeps its short-circuit form.

There is no new behaviour to test, so what matters most is that the project builds with no references left to the old names. Beyond that, the existing behaviour is worth pinning down. Two unload events should run the exit callbacks only once. A cleared initialized flag should skip the body entirely. Paired add and remove calls on the lock reference should free the lock object exactly when the count returns to zero. Facet cleanup should empty the list. The module-load failure paths should still throw with the handle message and preserve the inner exception.